The design-table wrapper classes such as DBC_Type_PetCondition, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Item, DBC_Type_OS and DBC_Type_Weekday reach the shared loader through a static member of DesignTableLoader with the opaque name `ggt`. Nobody reading these classes can tell that it is the loader's single shared object. The loader's shared object should go by the conventional name `instance`, and every table class should reach it under that name. Lookups, queries and counts should keep working exactly as they do now.

Today each static accessor on DBC_Type_PetCondition hands its work to DesignTable.Loader.DesignTableLoader.ggt. GetById is reached only when the key is missing from the cache, and its result, null included, goes into DBCTable. First, both Select overloads and both RawCount overloads call the loader directly every time and skip the cache. The behaviour is fine. The problem is the name: `ggt` says nothing, and it is unclear why it was chosen. Calling the shared loader object `instance` matches the usual singleton convention and makes call sites readable.

A rename means every reference has to move in one step, or the build breaks. The other generated table classes use the same pattern: DBC_Type_Pet, DBC_Type_PetLevel, DBC_Item, DBC_Type_OS and DBC_Type_Weekday all need the same edit, and probably more table classes do too. The DesignTableLoader declaration needs the rename as well. I could leave `ggt` in place as an alias forwarding to `instance`, but that keeps two names for one object, and the callers are generated-style wrappers I can update all at once. So a clean rename is simpler. I should search the project for any remaining `ggt` references outside these classes.

The cache logic, the generic type arguments and the predicate overloads stay as they are, so behaviour should be unchanged. Caching null on a miss and Add throwing on concurrent duplicate inserts are out of scope here. A test only needs to pin down that GetById, First, Select and RawCount on a table class return the same results through the renamed loader member as before, and that a second GetById for the same id is served from the cache.